The screen test that checks each menu option opens its form does not cover the "VenRepProductosVendidos" sales report option. That option should be verified to open the frmReporteVXCLI form with its sales filter, so a broken menu wiring gets caught.

The theory test CadaOpcionAbreSuPantalla in Prueba046Pantallas takes a menu option name, the expected form name and an optional filter control name. It runs inside a ContestadorDeMensajes and gets the main MDI from Prueba046Catalogos.MenuPrincipal(). Today its InlineData cases cover options like AyuAulaVirtual, AlmRepGenFlujoDeEfectivo and VenRepGeneralDeVentas. The "products sold" sales report is not among them, so nothing checks that its menu entry still opens the right screen.

Adding another InlineData row is the natural fit, since the test is already data-driven, and it is better than writing a separate test method. The row pairs "VenRepProductosVendidos" with "frmReporteVXCLI" and the filter "UcFiltroVentas11". I still need to check that these names match the real menu item, form and control, because a typo would make the test fail for the wrong reason. The filter argument is not Nothing, so the test should also confirm that control is present on the form once it opens.